Controls bound to integer-backed sources (Int, Long and ULong) write the displayed value straight back to the source, ignoring the binding's configured scale. A scaled integer control therefore stores wrong numbers when edited. Writing a value back should apply the same scale the binding defines, as float bindings already do, so scaled controls stay consistent.

In this setter, the Int, Long and ULong branches round the incoming value and store it as is. The Float branch already divides by FloatScale when that scale is greater than zero. So a binding with an IntScale, LongScale or ULongScale other than one stores the displayed number instead of the underlying one. The read side probably multiplies by these scales, which still needs a look. If it does, every edit through such a control inflates the stored value.

I mean to divide by the matching scale before rounding, so rounding happens on the underlying unit rather than on the display value. The ULong branch keeps rounding and casting through uint first, so negative results still wrap as its comment says. Unlike the float path, there is no greater-than-zero check here, so I need to confirm these scale properties default to one and can never be zero. A test should set a scale such as 10 on each integer kind and check that writing 50 stores 5, and that a scale of one behaves as before.